Video analytics report the wrong event type. When a vlog or minisode video is stopped or fully viewed, the hit sent to analytics says the video started, even though it carries the completion marker. Reports therefore count every end as an extra start. Stop and view hits should report a video end.

Separately, an interaction tracker whose custom content includes an "interaction" key breaks the tracking call. It should still send, and the hit should keep the tracker's configured interaction name rather than the caller's value. Broken or mislabelled hits corrupt the reporting that product decisions depend on.

The four handlers HandleVlogStopped, HandleVlogViewed, HandleEpisodeVideoStopped and HandleEpisodeVideoViewed all build their dictionary with AnalyticsContentType.video_start. Each then adds "event_video_complete" = "1". So every stop or view hit claims to be a start. This looks like a copy-paste from the start handlers. The fix is to pass AnalyticsContentType.video_end in all four. GetVideoDictionairy is presumably where the content type is written into the payload as content_type. A test can read that value back from the logged hit: start, stop and view on one episode should yield "video start", "video end", "video end". The exact string comes from however the enum is rendered, which I should confirm.

HandleInteractionSignal currently merges extraInfo into the section dictionary first and only then calls dictionary.Add("interaction", action). The comment even warns callers not to use the "interaction" key. If the caller's content does include it, Add probably throws on the duplicate key, so the action is never tracked. A tracker configured with custom content keyed "interaction" hits exactly this.

I'll add "interaction" before merging. I rely on Merge not replacing keys that already exist, which is what the new comment claims: the caller's data then cannot replace the action name. I still need to check Merge's behaviour on duplicate keys. If it overwrote, the fix would silently swap in the caller's value; if it threw, nothing would change. The alternative of having Merge or Add overwrite would let arbitrary content rename the interaction, and I don't want that. The orientation and event_interaction keys that TrackAction adds are still off limits to callers, so the comment keeps that warning and drops "interaction" from it.

A test should build an InteractionTracker on a button, with _interaction set to "magiswords:click:play" and content containing Key "interaction", Value "play". Clicking it should produce exactly one hit whose interaction is "magiswords:click:play".